The same helper is copied into more than one test class: it starts an app call on the main thread, waits for the completion callback and returns its value. Keep one shared copy so every test waits the same way and a change to the timeout or failure message happens in one place.

Today both AutomationsTests and ScenesTests carry an identical private Call<T>. It creates a ManualResetEventSlim and runs the start delegate through app.Host.Invoke, where the continuation stores the value and sets the event. It then asserts that the wait finishes within 30 seconds, failing with "no answer from the app's call", and returns the value. The only thing each copy takes from its class is the fixture's Host. Since TestPlatform already handles sign-in and startup and exposes a static Host, I move the helper there as a public static method. Each test class keeps a one-line static Call that forwards to it, so call sites such as Automations() and Scenes() stay the same.

The moved version uses fully qualified System.Threading and Xunit.Assert, so that file probably does not need new usings. Behaviour should stay the same if TestPlatform.Host is the same host the fixture exposes, which I still need to check. The existing tests for automations and scenes should pass unchanged, and a call that never answers should still fail after 30 seconds with the same message.